The command console cannot spawn anything: typing `spawn` only answers "spawn: not available", and the "test" scene it would run in builds nothing. I want `spawn <code> <x> <y> <type>`, optionally followed by path points written as `x,y`, to put an enemy, bullet, explosion or item into the current map through the game's SpawnCenter. Coordinates should be in the play field's own units, not world or map units. This lets me set up a specific fight by hand and check how one enemy behaves. Malformed input should be reported, not crash.

Right now the console has a "spawn" case that prints "spawn: not available" and returns, and the "test" scene is registered with an empty lambda. Even a working spawn command would have nothing to run against, because that scene never creates a SpawnCenter or a MapMaster. So I first register "test" with GameScene.Build, which should give a real play field to spawn into. Then I turn the command into a helper that returns false when the arguments don't parse. In that case the switch breaks and the usual "bad command: ..." message is printed. When it returns true I call Engine.Step so the new object runs for a frame.

The hard part is coordinates. SpawnCenter's callers think in the play field's frame, where the screen is about x ±120 and y ±213. The spawned objects, however, want a position local to whichever map segment is current. MapController only reveals that map by reparenting a transform through CharBoom_FindParent. It has no getter. So I create a throwaway "SpawnProbe" GameObject under SpawnCenter. Setting its localPosition and reading position turns field points into world points. After that I hand the probe to CharBoom_FindParent and read back its parent, which is Trans_map. InverseTransformPoint then gives map-local positions for the spawn point and for each path point that is not an offset. Working through real transforms is better than hard-coding offsets, because the map scrolls and its position changes every frame.

Not every kind of spawn takes the same frame, so the dispatch is split by code. Tanks (3, 13) whose move pattern is one of the offset patterns (type 2, 3 or 6) treat path points as relative offsets. Those points stay raw and are not transformed. Code 3 with no points gets null for the path, as its no-path form probably expects, while code 13 gets an empty array. That difference is worth checking against SpawnCenter. Code 12 with points uses Infinite_TwoAction and passes the type as a float argument. Code 8 with points passes the type as an int. Code 0 uses only the first point as a target. Bullets (4, 15) get the world point with z forced to 0. The air item (2) gets the bare world point and no map, since the game drops those under SpawnCenter itself. Explosions (6) go through EnemyBoomEffect_Local with the type as the row. Every other code falls back to the plain Spawn(code, pos, type, map).

There are a few edge cases. If the scene lacks either tagged object, I print "spawn: no SpawnCenter in scene" plus the loaded scene name and return true. That avoids a misleading "bad command". A malformed `x,y` token must not leave the probe behind, so I destroy it before returning false. On success the probe is destroyed only after Trans_map has been captured. I still need to confirm that Destroy being deferred can't let CharBoom_FindParent or the map logic see a stray child during the Step.

Background object positions elsewhere are being moved at the same time, probably so the test scene's stage shows them where the field now is. That doesn't affect how this command parses or converts input.

A test should cover several cases. Spawning while on the title screen should report the missing SpawnCenter. Too few arguments, or a point without a comma, should give "bad command". After loading "test", spawning a simple enemy at a field point should put it at the map-local position that matches that field point. An offset-pattern tank should keep its points unchanged. An air item should sit at the world point and not under the map.